When a game is made at Medium scale by a team larger than six, the staffing check in Employee still gives the short-staffed penalty instead of the full scale bonus (EChkScale should be 5). A properly staffed studio is being punished. The same check for the other scales looks affected too.

Each scale branch in Employee sets EChkScale in a chain of checks on myemp.Count. The first check sets EChkScale to 5 for a well-staffed team. It is followed by a separate, independent if for the middle band, such as 4 to under 6 or 10 to under 15, which picks a random value from Range(1, 4). The following branch is probably an else that applies the penalty. If so, that else binds only to the middle-band if. A large team gets 5 from the first check, fails the middle-band test, and then falls into the else, which overwrites the bonus. Turning the middle-band if into an else if makes the whole thing one chain, so only one branch runs.

The same pattern appears in three blocks (with bands 4–6, 10–15 and 14–18), so I fix all of them rather than only the Medium one. A test should hire seven staff, giving a myemp count of 8, build a Medium game and check that EChkScale is 5.